In the touching check in DestructionGroup, the expanded collider bounds are held in locals called bounds1 and bounds2. These names don't say which bounds belong to the part and which belong to the other object, so the adjacency logic is harder to read. Rename them to show what they hold, with no change in behaviour.

Inside the nested loops, the code copies partcollider.bounds and othercollider.bounds into bounds1 and bounds2. It expands each by 1.5 and then sets touching when the two intersect. The comment already explains the expansion: each box grows by 0.75 per side. The numbered names force me to look back at which collider each one came from. I want to rename them to partBounds and otherBounds, matching partcollider and othercollider. I'm choosing a rename over folding the expansion into a helper, because the goal is only readability. The Expand(1.5f) values and the Intersects test stay exactly the same.

The names are declared inside the innermost foreach, so the rename stays local to that block. It probably can't clash with other identifiers, but I'll check that nothing else in the method already uses those names. Behaviour doesn't change, so a test would only need to confirm that pieces within 1.5 units of each other are still treated as touching.